The menu tests only cover the story-mode menu up to quitting. The endless-mode menu, the Android back-button exit popup, the music switching, and the ambient sound triggers have no coverage. Regressions there would go unnoticed: tap-to-play, the missions/gallery/store buttons, taps that should be ignored while a window or the about box is open, yes/no on the exit popup, menu versus run music, crowd murmur volume, the rugby zone fade, and bush/water sounds firing only for the runner. I want tests that pin this behaviour down in the existing menu test class, using the same headless host and device fakes.

The test class already has helpers like Place, Add, Box, Btn, Sound, ScoreManager and ScreenAt, and it drives the game through Host and Device. Its last test checks that quitting sets Device.quitAsked with no errors. MenuGUI, ExitCam, menuExit, musicUnl, murmulloSound and the rugby and ambient trigger scripts have no coverage at all. Each of them depends on a particular scene shape: tagged cameras, colliders under an orthographic or perspective camera, animations with specific clip names. So the first job is building that shape cheaply and the same way every time.

For the endless menu I'll write an EndlessMenu builder. It places a GUI_menu object with MenuGUI on it. It adds tagged cameras that MenuGUI probably looks up by tag ("galeriCam", "storeCam", "creditsWin"). It adds box colliders for the missions, gallery and store buttons and for tap-to-play, in front of guiMenuCamera. It adds a plano1_1 object with a playing Animation and a disabled MeshRenderer, and a fox animation holder with nico and bici Animations. I'd rather build the real component graph than mock MenuGUI, because the point is to exercise its actual raycast and tag lookups. An On helper projects a collider's position through guiMenuCamera, so taps land where the script will raycast.

Three menu tests cover the behaviour. Tap-to-play should play the click sound and start "MainTap" on both runner animations. It should hide the buttons and baseTracks and set inPlayModeExit. After that, a store tap must not open the store. The buttons test should open the missions screen and enable the plano renderer while stopping its animation, then open the gallery and the store cameras. The ignore test should show that taps do nothing while creditsWin is enabled or diaAbout is active. I'm only asserting behaviour I expect from the scripts, and each claim still needs checking against MenuGUI when the tests run.

The exit popup reuses the endless menu and adds an orthographic exitCam with ExitCam on it. It adds a menuExit popup with yes and no colliders placed under that camera, and the popup starts inactive. Back() sends Escape and runs a few frames. Back should open the popup and play "menuPopUp". A tap on yes should quit and close the popup. A tap on no should close it without quitting, and a stray tap elsewhere should leave it open. Back must do nothing while the store is up or while inPlayModeExit is set. The frame counts after taps (5) are there to let any closing animation or coroutine finish. I should confirm against the scripts that those are enough.

For sound, musicUnl should play music1 first. After _Start it should switch to music2, and resetScene should switch back. ScoreManagerGlobal music must survive a LoadLevel and stop on stopMusic. I call playMusic twice to check that the second call does nothing harmful. murmulloSound needs a FoxfRunner in the scene; I disable it so it doesn't move on its own. The volume should alternate 1 and 0.4 every three seconds and drop to about 0.6 while turbing. The 0.6 comparison uses three-decimal precision because of float drift.

The rugby test moves a CharacterController through an entry trigger and then an exit trigger. It checks fox.rugby, the ambient fade-in range, the trumpets after a delay, and the fade back to full volume and then stop. The ambient test shows that a non-runner controller passing the bush and water triggers plays nothing. The runner starts both sounds, and the water stops after about five seconds. Every test ends by asserting that Device.errors is empty, so script exceptions also fail the test.